The project conversion model cannot be created with what it needs: the project file, the output path, the report data set and the project row. Its conversion and report steps also call a type and method with unclear names that do not fit the rule processor API. Projects should load, convert and report through the normal rule-processing path.

Right now ConvertCode builds a `K` from projectData and calls `t()`. CreateReport sets up fileBatch and then also calls `t()`. Both names are unclear, and they probably don't resolve against the rule classes the project uses. Nothing sets report, projectRow or projectData either, so the model has no way to be built with its inputs. I'll add a constructor that passes projectFile and outputPath to the base, stores the report and project row, creates a new DataSet and fills it with ReadXml from the project file. ConvertCode will run DeleteRowsRule over projectData through ApplyAllRules, and the batch will also call ApplyAllRules, which is the entry point RuleProcessorBase subclasses such as RegexReplaceRule2 will also use.

This only works if the rule classes can be constructed with a target. So DeleteRowsRule needs a constructor taking a DataSet with its deletion rule name, and ProjectConverter needs one with its replacement rule name. Other ConverterBase subclasses such as ConversionJob need constructors that forward the input and output paths. Loading the XML in the constructor means a missing or malformed project file fails at construction rather than later. I'll keep that behaviour but note it. A test should build the model from a sample project file and check that projectData is filled. It should then check that ConvertCode removes the rows the deletion rules target, and that CreateReport runs the replacement batch against the given output folder.